The search window has little automated coverage beyond the basic folder search. The result list's context menu, double-click, in-place rename, the date-kind and date-range criteria, the "last download" option and the date combo-box helpers are all untested. Launching the reader or properties program also fails on any system whose executable path is not separated by backslashes, which blocks running these tests there. I want that launch to work with the platform's separator, and I want tests that pin down how these features behave today so later changes cannot quietly break them.

OnOpenInReader and OnEditEmbeddedTags find the folder of the running program with LastIndexOf('\\') on Application.ExecutablePath. Where that path uses forward slashes, the index is -1 and Substring(0, -1) throws, so neither command can start its helper program there. I will search for Path.DirectorySeparatorChar instead. The appended @"\ioReader.exe" and @"\Properties.exe" stay as they are. My tests only compare the tail of each recorded command line, so the fix is just enough to stop the throw. That is simpler than rewriting the commands around Path.Combine.

The test helper Ui.Raise accepts only a Control and an EventArgs. The rename test has to end a label edit the way the list itself does. It reaches the list's editor through the field item_control, and I can't tell from here whether that object is a Control. It then calls EndEdit with a ListViewItem, which is not an EventArgs. Generalizing Raise to take an object target and an object argument covers this case and keeps every existing call working, because the method is still looked up by the argument's runtime type. The editor's text box field edit_text_box is reached through Ui.Field. That relies on private state of the list control, so I will leave a comment saying what it simulates: typing a name and pressing Enter.

For the result commands, a small Results helper writes pens, searches the folder and returns m_FileListView. With nothing selected, all four menu items should be disabled. With one item selected, all four are enabled, and the first item runs "explorer /n,/select," followed by the file. After Ctrl+A selects both rows, only the open and properties items stay enabled, since show-in-folder and rename need exactly one file. Opening and properties then start one process per selected file. A double-click with only the second row selected opens just that file. The order in which those processes are recorded is probably not guaranteed, so I will sort all but the first stub line before comparing.

Rename has three paths to cover. A name without .pen brings up the "The file name must end with .pen." message and leaves the row alone. A name that already exists produces a single message and leaves a.pen on disk. A free .pen name updates the row and moves the file.

The date test pins exact day boundaries. The second date in m_ui.Pen is creation, the third is modification and the seventh argument is download. The picker is set to 8 am on 10 March, and "exactly on" must still match a file from noon that day. "Before" takes the 9th at 23:59:59 and older. "After" starts at midnight of the 11th. "Within two days" keeps the 9th through the 11th but not the 13th. "Today" is checked against each date kind using files stamped with the current time, and "any" returns all five.

The last-download test writes LastDownloadedPen and that pen's LastDownloadDate into the registry. Only the newer document from that pen should match: one a second older does not, and neither does another pen's newer file. If the date is missing, and again if the pen name is missing, the search should find nothing rather than everything. The helper test fills a box from both helpers, including values with no label, to fix the labels and confirm that unknown values still produce an item with an empty label. A separate DocumentSearchTests class covers LDocument.Search directly: activity bits, status, case-insensitive text, exact pen match, inclusive date bounds and skipping files that are not pen documents.